The duel test only covers the case where Rika wins against Beno on the PvP field. Nothing confirms that losing a duel still brings up the exit menu with a defeat message and lets her return to the original field. We need the lost-duel path covered as well, so that a regression there gets caught.

At present AcceptedDuelIsFoughtOnThePvPFieldAndItsExitMenuReturnsToTheField is a single Fact. It goes to the field, taps Beno, fights on map 1003, and asserts the exit text contains "|决斗胜利！|" and the leave prompt, then checks she is back on 1001. The outcome depends on the battle data the server world holds, so the test can never see a loss. I'd rather not write a second test that copies the whole flow. Instead I'll turn it into a Theory that takes a hit point value and an expected outcome string, and patch GameServer.Server.World.battle before the duel starts. It is a JsonElement, so I parse it into a mutable JsonNode, set "hitPoint", and parse it back.

For the losing case I use 15, which is meant to equal Beno's first strike, so Rika drops on his first hit. I should confirm that this number really matches the strike, because the loss case depends on it. 100 covers the win. The test should check the outcome text, the unchanged leave prompt, map 1003 during the duel, and map 1001 after the exit. The world battle data is probably shared between tests, so I should look into whether it gets reset between them.